In the tips panel, once a death countdown finishes, the countdown label disappears but the tip text never comes back, so the panel is left blank. Starting a second countdown also leaves its label hidden. The countdown and the tip should swap visibility properly each time.

Right now the method that starts the countdown registers a counting timer under SUBGCFTIPDEADTIMEDOWN and hides textTips, but it never activates textDeadTimeDown. When UpdateDeadTimeDown sees count fall to zero or below, it destroys the timer and hides textDeadTimeDown, and nothing shows textTips again. After the first countdown ends, both labels are inactive. A later countdown updates a label that is still hidden, and the tip stays off for good. The comment even admits that nothing shows it again.

The fix is to make the swap symmetric. Starting a countdown shows textDeadTimeDown alongside hiding textTips, and finishing one shows textTips alongside hiding the countdown. I keep this within the two places that already toggle visibility rather than adding a separate state helper, and I update the comment to match. Restarting while a countdown runs reuses the same timer key, so showing the label again does no harm. A test should run two countdowns back to back. It should check that textDeadTimeDown is active while counting, that textTips is active after reaching zero, and that the second countdown's label is visible.